The media worker protocol uses names that say different things on each side. The client asks for "segments" where the wire parameter means word timestamps. The ping result's loaded flag and the load and transcribe method names have inconsistent shapes. The crash-test sentinel is called a name when it is really a file name. This makes the client and the worker easy to get out of step, and the error messages harder to trust. I want one consistent vocabulary for the protocol, used the same way by the client, the worker and the messages the worker returns.

Right now the worker's dispatch switches on the literal "ping" and on the protocol constants for load and transcribe. Ping returns a `PingResult` that carries the process id and a flag built with the named argument `IsModelLoaded`. The load and transcribe branches deserialize their params and build `InvalidParams` messages from the method constant. Transcribe checks the fail-fast sentinel path and calls `Environment.FailFast` with a message naming the sentinel. When no model is loaded it throws -32010 telling the caller to send the load method first.

The protocol definitions are being renamed. The loaded flag becomes `Loaded`, the method constants become `Load` and `Transcribe`, and the sentinel constant becomes `FailFastSentinelFileName`. On the client side, `TranscribeAsync` takes `wordTimestamps` in place of `includeSegments`. This worker code references all of the old names, so it stops compiling until it follows them. I'm renaming every reference rather than keeping aliases on the protocol type. Two names for the same constant is exactly the drift this work is meant to remove.

The renames touch more than the code. Each error message interpolates the constant, so what they show callers follows whatever string the renamed constants carry. I still need to check whether those string values changed or only the identifiers did. If the wire method names moved, the client must send the new ones. Renaming the `PingResult` parameter probably changes the serialized property name too, depending on the naming policy in `JsonRpcStdioClient.JsonOptions`. So whatever reads ping's loaded flag on the client side needs a look to confirm it reads the new property. The literal "ping" case stays as it is.

Tests should pin down four things. First, ping reports the loaded state under the name the client actually reads, before and after a load. Second, load and transcribe still dispatch correctly. Third, a transcribe sent before any load still gets -32010 with a message naming the load method. Fourth, the crash-containment hook still takes the worker down when the sentinel path is sent, so the crash-recovery path in `TranscriptionService` keeps being exercised.